When a game exits quickly, the launcher's game log loses the last lines the game printed. Output that is still being delivered after the process exits gets dropped. The log should hold every line from both stdout and stderr, so crashes and short runs can be diagnosed.

Right now the log writer is disposed inside the Exited handler, under the same gate the write callback uses. OutputDataReceived and ErrorDataReceived are asynchronous, so lines can still arrive after Exited has fired. Those lines hit the disposed StreamWriter, the ObjectDisposedException is caught, and the lines vanish. A game that prints a lot and exits immediately loses its tail, and that tail is usually the part that matters. The catch only hides the loss.

Each stream signals its own end with a null Data line, and that is the real point at which nothing more will arrive. I'll keep a counter that starts at 2, one per stream. I'll decrement it under the gate on each null and dispose the log when it reaches zero, and then drop the Exited handler. Disposing on Exited plus a delay would only make the race less likely. The existing catch stays for the failed-start path, which probably closes the sink itself; that still needs a look. A test should have a short-lived process write many lines to both stdout and stderr, wait for exit, and assert that the log holds every line.